Every time the device rotates back into LandscapeLeft, this landscape optimizer stretches the rect further. The added height builds up with each rotation instead of starting from the rect's original layout. Separately, the component keeps receiving orientation events after it is destroyed. Landscape sizing should stay the same across repeated rotations.

In the LandscapeLeft branch, OnOrientationChanged applies the MiddleCenter anchor preset, reads RT's current sizeDelta and adds Screen.height / 4f to the height. Nothing puts the rect back to a known state first. Going Portrait → Landscape → Portrait → Landscape, or getting a repeat LandscapeLeft event, therefore stacks another quarter-screen onto whatever height is already there. The Portrait case probably restores from m_originalRect, but that still needs a look. The fix is to copy m_originalRect back into RT with RectTransformDeepCopy.Set before the preset is applied, so the size math always starts from the original. The comment should then say "original height". The localPosition captured just before it stays as it is.

The handler is subscribed to OrientationDetector.onOrientationChanged but never removed. After destruction, a later event would call into a dead component and touch RT, so I unsubscribe in OnDestroy. A test should fire LandscapeLeft twice, with and without a Portrait event between, and check that the height equals the original plus a quarter of the screen height both times.